Several stage test classes each carry their own small helper for "press this dial button N times", and the Stage 21 one (Dials) only fits three fixed dials. The same idea already exists as a key-string parser inside the Parts tests. The aim is one shared, readable way to write repeated button presses across all the play tests, so dial sequences read like the codes they enter.

Right now Stage21Tests defines a private Dials(d0, d1, d2) that concatenates Enumerable.Repeat runs for "ダイヤル00", "ダイヤル01" and "ダイヤル02". Stage16 and Stage17 each have a Turn helper doing the same with Concat and Append chains. PartsTests already has a Keys parser taking strings like "1*9 2", but it is private to that class. The duplication is the problem: each file reinvents the same expansion, and each needs System.Linq only for it.

I'm moving Keys into the PlayTest base as a protected static, alongside the LINQ import there, and deleting the per-file helpers and their using lines. In Stage 21, Dials(9, 5, 3) becomes "ダイヤル00*9 ダイヤル01*5 ダイヤル02*3", and the second test's Dials(9, 5, 2) becomes the same string ending in *2, so the sequences stay identical and the following single "ダイヤル02" tap still completes the code. Keys splits on spaces and on '*', so tokens must not contain either; the Japanese names here don't. A zero count would need writing "x*0", which Enumerable.Repeat handles, though no caller needs it. The tests themselves pin the behaviour: the pyramid opening assertion after nine/five/three presses, and its absence after nine/five/two.